When the player has picked materials on an equipment blueprint's detail screen and the crafting inventory changes while that screen is open, for example because a crate is opened, the picks can be dropped even though the player still holds enough of the picked material. The screen then goes back to other materials, and the timed crafting spends something the player did not choose. Picks should stay as long as the held amount covers them, so that crafting spends exactly what was picked. This needs a regression test that exercises the exact-count case.

The failing behaviour is in the blueprint detail screen. When the inventory changes, it tallies the selected materials per id in `clonedMaterialsCount` and probably checks each tally against what is held. A new id enters that dictionary at 1 and is then incremented, so the first pick of a material already counts as two. With two common steel picked and two held, the tally reaches three. The screen probably decides that more are picked than held and resets the slots. Starting a new id at 0 makes the tally match the real number of picks. That fix belongs with the screen code. Next to it, the quality chances list's `SelectedIndex` should use `_selectedQuality - 1`, the same index the result header already reads from `qualitiesChances`.

On the test side, two existing tests each open the armory's crafting tab with the same six steps. They put `Armory` in `player.Buildings[2]`, send the base query, wait until the building system reports the armory in slot 2, send the open-screen event, and wait for a `BuildingCraftingTab` that shows three category entries. The new test needs the same starting point. I'll move those steps into one private static helper that takes the player and returns the tab, and call it from all three tests. That way the setup cannot drift between tests. The comments that explain each test's flow stay where they are.

The new test has to hit the exact boundary where the off-by-one matters. I give the player two common steel (501), two fine steel (502) and one rifle crate (602). Then I send the inventory update command and wait until both the crafting system and the inventory system report the new counts. From the crafting tab I navigate through the sets menu and the infantry set into the manufacture list, and open the blueprint's detail screen. According to the test comment, the blueprint's two steel slots come filled with fine steel. For each `CraftingEquipmentBlueprintMaterialEntry` I press the slot, wait for an initialized Common Steel entry in the `MaterialSelection` picker, and press it. After that, exactly two common steel are picked and exactly two are held.

Next, the inventory has to change while the screen is still open. Sending `CraftingUseEquipmentCrateRequestEvent` for the rifle crate does that. Closing the item list returns `Rifle`, which confirms the crate actually opened. This runs the screen's refresh path in the same way a real crate opening would.

The assertions go through the timed button rather than reading the screen's private state. I wait until it is interactable, press it, and wait for `player.Crafting`. The spent materials must be exactly 501 and 501. The holdings afterwards must be 0 of 501 and 2 of 502. If the picks had been reset to fine steel, both of those checks would fail. With the off-by-one still in place, they should fail.

One edge case is left unexercised: picks that really do exceed the held amount. The test name states the intent, that picks stay only while enough are held, so that path probably still resets. It could get its own test later. The quality index correction is not covered here, and it probably deserves a separate look at how the chances list highlights its selection.